When every FTP server in a download's server list fails to start, the download silently does nothing: its state never changes and no completion notification fires. The download should instead end in an error state, and listeners should be told it has finished.

Right now the method loops over the entries in ftpinf.ServerInf. For each one, it tries to start a transfer. Any exception is swallowed by an empty catch, and the loop moves on to the next server. The first server that starts breaks out of the loop. If none starts, the method just falls off the end. State stays wherever it was, and TransferComplete is never raised. Anything waiting on that event, such as a UI or queue logic, is probably left hanging with a download that looks active forever.

I'll track success with a local flag that is set right before the break. After the loop, if the flag is still false, I set State to DownloaderState.EndedWithError and raise TransferComplete with zero bytes and a zero TimeSpan. I'm not reworking the catch block, because per-server failures are expected and should still fall through to the next server.

An empty ServerInf list takes the same failure path. So does a list where every entry is not an FtpServerInf. I should also check how TransferComplete subscribers read EndedWithError alongside zero values.

A test should cover three cases. When all servers throw, the state becomes EndedWithError and the event fires exactly once. When a later server starts, the error path is not taken. An empty list should be treated as a failure.